The event handlers on the item line control no longer build against the reworked shared code. The enum container in GARDETIA.Global has changed shape, the "no serial" value of the serial enum has a new name, the form now reports whether it is only showing a document under a different member, and the serializer's flag argument has a new name. These handlers need to follow the new API so the project compiles again. Behaviour should stay as it is: show-only forms ignore colour changes, colour changes clear serials, sub-item panels open, and data is still serialized after edits.

Today the handlers import GARDETIA.Global.Enums as a namespace and refer to bare enum names like SubItem and OpType. Several places call Serializer.SerializeData(this.itemControl.form, isWarning: true). Cmb_Color_SelectedIndexChanged returns early when the line is not loaded or when form.opType equals OpType.Show. The colour-and-serial branch compares the item type's Serial against GARDETIA.Global.Enums.Serial.NoSerial. Other parts of the project have moved on from these names. The related line-setup code now compares against Size.None, Color.None, Digits.None and Serial.None. The scroller now checks form.formType against FormType.Invoice and compares against Enums.Serial.None. This file still uses the old names, so it will not compile.

Enums is now a class that holds nested enum types, not a namespace. So the plain using directive has to become a using static import of GARDETIA.Global.Enums. That brings the nested types into scope under their bare names, and lets ProcessType.Show resolve without qualification. I could qualify every enum reference in full, but the using static import is the smaller edit, and the file already qualifies the Color and Serial comparisons in full. The two SubItem cases in the switch are the one spot I qualify in full, as GARDETIA.Global.Enums.SubItem.Aluminium and .Gathering. The file also imports namespaces called SubItemAlmFolder and SubItemFolder, and the item type exposes a SubItem member, so a bare SubItem could bind to the wrong thing. The full path removes any doubt, and it matches how the line-setup code now writes those comparisons.

The show-only guard becomes this.itemControl.form.ProcessType == ProcessType.Show. The serial comparison becomes Serial.None. Every SerializeData call, after item pick, menu rebuild, colour change, quantity recalculation, total price change and total weight change, switches its named argument from isWarning to FromStart with the same true value. I still need to read SerializeData and confirm that FromStart: true means what isWarning: true meant. The rename may have come with a change in meaning, and serialization should not start behaving differently by accident. The direct assignment this.itemControl.form.isWarning = true in the weight handler stays as it is. I should still check that the form member keeps that name.

There are edge cases to watch. Color.Color is still used in the colour-change check, and the line-setup code now compares against Color.None. I need to confirm that the new Color enum still has a member named Color, or this check breaks. The guard uses ProcessType, while the scroller now uses formType with FormType.Invoice. Those are two different properties, and I should make sure the show value really lives on ProcessType and not on formType. With using static, nested types whose names clash with members of the control or its base types may now resolve differently. Any bare enum name left elsewhere in the file needs a look.

Other callers of SerializeData and other users of opType, NoSerial and the namespace import probably need the same edits. A project-wide search for isWarning:, opType, OpType and NoSerial should find what is left.

A test should pin down a few behaviours. Colour changes on a form in show mode are ignored. A colour change on an item that has both colour and serials clears the serial text and serializes. Opening the profile picks the aluminium or gathering panel based on the item's sub-item type. Changing total price or total weight still triggers serialization with the flag set. Above all, the project has to build cleanly.